Octavius_1500MR should resolve to the StarCheckMaxi detector layout rather than the Octavius1500 one. The comments around the per-key correction switches should also name the right key: one names devLA48, but the case under it is Octavius_1500MR, which misleads readers.

In this electrometer switch, None, LA48, TwoDArrayDemo and Octavius_1500MR return false, and anything else falls to the default. The comment above the Octavius_1500MR case talks about devLA48 being excluded here while being corrected in IsDataKuserCorrected. That does not match the case it sits on, so it points readers at the wrong key. I am rewording it to name Octavius_1500MR and keeping the point that the two corrections are decided independently per key. The return values stay exactly as they are. I have not confirmed that Octavius_1500MR really appears as corrected in IsDataKuserCorrected, so that still needs a look.

The related behaviour change is in the layout factory. Octavius_1500MR leaves the Octavius1500 group and joins StarCheckMaxi, with a comment saying this is deliberate. StarCheckMaxiMR is no longer listed in that case, and I still need to check where it now resolves. The layout test should assert that LayoutFactory.GetLayout(Octavius_1500MR) returns a DetectorLayoutStarCheckMaxi, and it should still expect null for None.